When a second race begins in the same session, the death animation controller fails during initialisation. It should work the same every time it is initialised, not only the first time. Players need to be able to race again without restarting the game.

DeathAnimationController.CacheResources puts the skull sprite into _skullTexture with Add under the key "skull". The controller lives for the whole session, and Init runs at the start of every race, probably from GameController.InitGame. So the second Init tries to Add a key that is already there. A Dictionary's Add throws on a duplicate key, and the second race's setup breaks. I'll switch to the indexer assignment, which overwrites the entry each time. Another option is to guard with ContainsKey, or to clear the dictionary on each Init. The indexer is the smallest fix, and it also refreshes the loaded sprite. I should check whether other caches in that class are filled the same way.

The test should copy the real situation. It creates one controller on a GameObject, fills it with SocialTestBase.Fill for the prefab's pool objects, and calls Init twice with an empty player list. The test passes if neither call throws. Afterwards it destroys the GameObject in a finally block so no scene objects are left behind.